Several helpers in this file assign a computed value to a local variable and then return that variable on the very next line. The local adds nothing and makes the code noisier to read. These helpers should return the value directly, with exactly the same behavior.

In this file, two helpers have the same pattern. The store-time helper resolves the location time zone with `MainWindow.ResolveStoreTimeZone`, converts `DateTimeOffset.UtcNow` into it, and assigns the result to `localNow`. The oil-type helper strips the normalized viscosity from `inside` with an ordinal, case-insensitive replace, trims the result, and assigns it to `remainder`. Each local is returned on the next line and used nowhere else. I am doing the same cleanup across other files too: a button factory, the terminal-status HttpClient factory, and several TechApiClient loaders.

I will return each expression directly. The calls, their arguments, the `.DateTime` conversion, the `StringComparison.OrdinalIgnoreCase` replace, the trim, and the existing comments all stay the same, so behavior cannot change. I see no edge cases and nothing else to update. Existing tests of store-time conversion and oil-type parsing should still pass unchanged, and no new test is needed.